In the screen that lists the SW and HW versions, the local that holds the parsed hardware version has a throwaway name. It hides what the value is and makes the decimal-digit step that follows harder to read. A similar short name sits in the side-look direction update elsewhere. The names should say what they hold, and what users see must not change.

Right now the code converts SRRepository.Information.HWInfo to a decimal with the invariant culture and stores it in a local called tempHW. It then takes the fractional part of that value, multiplies it by 10 and truncates to an int, called decimalValue. That int's string is what the HW row of listSection1 displays. The comment above it walks through "2.3" giving 3. Nothing about the value is temporary: it is the hardware version itself. The "temp" prefix makes a reader think it is scratch data, and the "tempHW - (int)tempHW" expression reads worse than it needs to. I am renaming the local to a name that states it is the hardware version, and updating both uses in the fractional-part expression.

This is a pure rename. The parsing, the culture, the truncation and the list item stay exactly as they are, so I am not touching the comment or the logic. In the side-look update I am giving the EnumSideLook local a full name too, and updating the switch that reads it. Both locals are method-scoped, so I only need to confirm that no other use in each method still points at the old names. A test, or a quick manual check, should confirm the HW row still shows the same digit, for example "2.3" still shows "3", and that the side-look button image is still chosen the same way.